The retry policy for opening the SQLite connection decides what to retry by comparing the error code to a bare 5. It is not obvious that 5 means "database is busy." The condition should state that meaning directly so readers and future edits don't misread it. Retry behavior must not change.

Right now the Polly policy handles a SqliteException only when its SqliteErrorCode equals the literal 5. It then retries three more times, waiting Math.Pow(2, retryAttempt) seconds between attempts and logging each retry. The comment above it explains that 5 is SQLITE_BUSY, but the code doesn't say so. If someone edits the comment or the number, the two can quietly drift apart. SQLitePCL.raw already exposes SQLITE_BUSY as a named constant, so I'll compare against that instead of adding a local constant or an enum of my own. It is the same value the native library uses.

Behavior should stay identical, because the constant is 5 and nothing else about the policy changes. I should check that the project already references SQLitePCL, which it probably does through Microsoft.Data.Sqlite. Extended busy codes such as SQLITE_BUSY_SNAPSHOT will still be retried, same as today. The comment can stay as it is. A test should confirm that a busy exception is retried and that an error with a different code is thrown right away.